The union competition round-type enum's "no round" value has been consolidated under a single name, so the old names CompetitionRoundTypeNotExist and CompetitionRoundInvalid no longer line up with the generated enum. The competition scene still compares against the old name. It should use the unified "none" value so that it compiles and keeps its pre-process delay behaviour.

UnionCompetitionScene seeds _lastRoundTypeForPreProcess with CompetitionRoundTypeNotExist. OnPrePerformProcessInfo uses that value as the "no previous round yet" sentinel. A delay is needed in two cases. The first is when a StandBy schedule arrives, the last round type is not the sentinel, and it differs from obj.roundType. The second is when a NotStarted schedule follows the Final round. The enum now names the empty state CompetitionRoundTypeNone. The name board manager is moving from CompetitionRoundInvalid to that same value, which suggests the two old names described one concept. I'll rename both references here, the initializer and the comparison, to CompetitionRoundTypeNone and leave the logic as it is. I won't add a second sentinel or a local constant. Sharing the enum value keeps the scene and the name board agreeing on what "no round" means.

The important edge case is the first StandBy after the scene starts. It must still not delay, because the sentinel has to match whatever the server sends when no round exists. I'll still need to check that the None value has the same meaning as the old NotExist on the wire. A test should cover the first-StandBy case, a StandBy after a round change, and NotStarted after Final. Any other uses of the old names elsewhere also need updating.